The same "find a scene object by name and fetch one of its components" helper exists twice. It is a private helper in the console program and a public helper on the test host class. The screen, race and bridge tests all reach through the test host to find scene objects, even though finding objects is a scene concern rather than a test-harness concern. I want a single shared lookup that lives with the rest of the scene utilities. The program and every test suite should use it, so the two copies can no longer drift apart and the test host keeps only test-specific helpers.

Today there are two identical generic lookups. Program has a private static `Find<T>` and Host has a public static `Find<T>`. Both call `GameObject.Find(name)` and then `GetComponent<T>()` on the result. The screen tests call `Host.Find` for MenuController, StoreManager and levelSelection. The race and bridge tests do the same, and Host's own `Race` helper uses its local `Find` to return the RaceManager. The program cannot share Host's copy, which is probably why it has its own. That duplication is the real problem.

The `Scenes` static class already holds scene helpers such as `Register`, `Play` and `Obj`, and both the program and the tests already use it. I'm moving one public `Find<T>` there with the same `where T : Component` constraint and the same body. Other options the code suggests are making Program call `Host.Find`, or leaving Host's copy as a forwarder. Either would tie the program to a test-harness class, or keep two names for one thing, so I'm dropping both and removing the method from Host and from Program entirely.

Every call site has to follow. In this screen test file that means the menu lookup in the first test, the settings test, both StoreManager lookups in the store test, and the levelSelection lookups in the level-selection tests. The race test file, the bridge test, Host's `Race` return statement and the Program's lookups of AudioSource, MenuController, StoreManager, levelSelection and RaceManager also change. Anything else in the project that still calls `Host.Find` will stop compiling, which is useful: the build itself lists any stragglers. I still need to search for them.

Behaviour should not change. The lookup is the same expression, so a missing object still produces a null reference at `GetComponent` and does not fail gracefully. I'm deliberately not changing that in a pure move. The existing tests already exercise the helper after `Application.LoadLevel` plus `Engine.Step(0)`, including re-finding StoreManager and levelSelection after a reload. They pin down that the lookup returns the newly loaded instance rather than a stale one. Those tests passing unchanged, apart from the call target, is the check I need, and the program's console output should stay identical.